The proxy business object classes in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, among them RotationSymetricOutline, name their base class NonServerObjectBase and the dictionary key type ServerObjectBase without qualification. Those short names now clash with, or become ambiguous against, a type of the same name reachable from another imported namespace, so these classes no longer bind reliably to the intended base types from Proxy.Architecture.BaseClasses. The proxy layer needs to compile again. Each class must still derive from the architecture base class, and the GetChildServerObjects and InternalGetChildServerObjects overrides must keep matching the base signatures without any change in behaviour.

RotationSymetricOutline is declared as deriving from NonServerObjectBase, and it overrides GetChildServerObjects and InternalGetChildServerObjects with a Dictionary<ServerObjectBase, int> parameter. Both names are resolved through the file's using directives. That works only as long as a single ServerObjectBase and a single NonServerObjectBase are visible. Once a second type with one of those short names is reachable, probably through another of the imported namespaces such as the Types namespace, C# either reports an ambiguous reference or binds to the wrong type. When the dictionary key binds wrongly, the override signature no longer matches the abstract member, and the override fails to compile.

I could delete or reorder using directives, or add an alias directive. Removing a using probably breaks other references in these files. An alias would need to be added and kept the same in every file. The other proxy classes, PeriodSettings, PlacementOffset, PrinterBoardStop, ClusterRecipeList and PlacingAreaSpecificSupportPinPositionConfig, take the same approach, so I'll follow it here and write the fully qualified Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses names in the base-class list and in both dictionary parameters. That leaves no room for the names to resolve differently, and it doesn't depend on which namespaces each file imports. Nothing else in the bodies changes. The null check before the try and the hierarchy-level logic stay exactly as they are.

Any other unqualified use of these two names elsewhere in this file or in other proxy files probably needs the same treatment, and I still need to look for those. Attributes are not affected, and neither are IProxy or IUndo. The main check is that the project builds and that the two overrides still bind to the base abstract members. A test should confirm that GetChildServerObjects on a RotationSymetricOutline fills a dictionary keyed by the architecture ServerObjectBase and still throws ArgumentNullException when it gets a null dictionary.